In the startup routine of the AlertEngine that runs the Audit and UpdateOnStartup stored procedures, the local variables have meaningless names. One is called stQuery1 but holds the NoofDays value, and the other is called no but holds MinRange. This makes the code hard to read and easy to misuse. Rename them so each name says what it holds, with no change in behavior.

Right now the method reads the Audit query text into strQuery. It reads the Audit element's NoofDays attribute into a string named stQuery1, which suggests a second query when it is really a day count passed as the procedure argument. It then parses the UserInputQuery MinRange attribute into a long named no and passes its string form to the UpdateOnStartup procedure. The comment above the TryParse call also refers to no. I'll rename these to strNoofDays and nMinRange, which follow the existing strQuery prefix style, and update the comment to match.

This is purely a rename, so the ExcecuteSTP calls, the First/FirstOrDefault lookups, and the TryParse fallback to 0 all stay exactly as they are. The comment already documents that a missing UserInputQuery element makes reading Value throw. I'm leaving that behavior alone rather than fixing it in the same change. These are locals, so nothing outside the method needs updating. No new test is needed beyond confirming it compiles and the existing startup path still passes the same arguments.